The tab context menu misbehaves in two ways. Its first separator, between "Close All But This" and "Full Screen", disappears when a document tab is right-clicked, leaving only the later one. Its commands also act on the active window rather than on the tab that was clicked. Choosing "Close All But This" or "Locate in Folder View" on a background tab should act on that tab's own document.

Today `tabbedMdiManager_InitializeContextMenu` adds the single reused `m_Separator` twice. First it goes after `m_CloseAllButThis`, then again after `m_LocateInFolderView`. A menu item lives in only one place, so it ends up at the second position and the first gap disappears. The existing test even documents this quirk. The handlers have their own flaw. `OnCloseAllButThis` compares against `ActiveMdiChild`, and `OnSendToNavigator` casts `ActiveMdiChild`, so right-clicking a background tab targets the wrong form. For the separator I build a fresh `IGMenuItem("-")` for the second slot instead of adding a second cached field, since a throwaway item costs nothing. For the target, I remember `e.Tab.Form` in a field when the menu initializes, and the handlers use that field.

The other handlers, such as locate, save-as and references, probably read the active child too and need the same switch. I'll check each one. In the test I drop the comment and expect "-" right after "Close All But This". Then, with `procedure` not active, clicking "Locate in Folder View" on its tab must select `procedure.Object` in the model tree. The existing "Close All But This" assertion then covers a non-active tab as well.